Several methods in the INS/CSV processing code declare their cancellation parameter with the partly qualified name `Threading.CancellationToken`. This works only while nothing else named `Threading` can be reached from those namespaces. We are adding and reorganising types in the `ProcessINSFile` area, and these short names are fragile against that: they can bind to the wrong thing or fail to compile. The cancellation parameters should name the framework type unambiguously everywhere. Callers, optional defaults and runtime behaviour must stay the same.

Today the verification methods in this file take an optional `cancellationToken As Threading.CancellationToken = Nothing`. They are `Verify_ThatFeaturesThatWereMarkedToMirrorDidntExists`, `Verify_ThatFeaturesInCSVFileExistsOnlyOnce`, `Verify_ThatAllNormteileArePresentNew` and `Verify_ThatAllDimensionOperationsHaveSupportedERule`. VB resolves `Threading` by walking outward from `ProcessINSFile` through the root namespace and then through the imports. It finds `System.Threading` only because nothing closer is called `Threading`. If anything named `Threading` becomes visible earlier in that lookup, the type either fails to resolve or becomes ambiguous. The same fragile spelling also appears in the reading methods `Einlesen_CSVDatei` and `Einlesen_FromIppDmsPlan`, in the mirroring helpers, in `SortFeaturesInsideOPRCommands` and `Create_TheExecutionOrderedLists`, and in `ClsEinlesenBMWCSV.Einlesen`, which sits outside the namespace.

I will spell the type out as `System.Threading.CancellationToken` at every one of these declarations. I also considered adding `Imports System.Threading` and writing a bare `CancellationToken`. A file-wide import probably brings in more names than we want, such as `Timer`, which might collide with other timer types already used in these files. So I keep the change local to the parameter types. One existing signature already writes `System.IProgress`, so the new form fits the code's style. `Global.System.Threading` would be even more robust, but it is only needed if something named `System` exists inside the project namespaces. That is worth a quick check, but I don't expect it.

Behaviour does not change. The type is the same, so an optional default of `Nothing` still gives the default token. Callers that pass a token or leave it out need no edits, and overload resolution stays the same. The `#Region` caption that quotes the `Create_TheExecutionOrderedLists` signature should be updated too, so the text matches the code. I also need to search the rest of the project for other `Threading.` prefixes, such as `CancellationTokenSource` or `Interlocked` uses. Those have the same weakness, and fixing only the parameters would leave it half done.

There is no logic to test here. The check is that the solution builds cleanly once the new `ProcessINSFile` types are in place. A quick run with a cancel request should confirm that the status-bar progress still stops when cancelled. A test that calls `Verify_ThatFeaturesInCSVFileExistsOnlyOnce` with an already-cancelled token would show that the token still reaches the method unchanged.